Every test class repeats the same setup: it resets the player loop in its own constructor and boots the container through the installer's static helper. Some tests then also have to initialise the object pool and game state manager by hand before they work. That is easy to get wrong, because a new test can forget a step and behave unlike the real game. Tests should instead get a fully booted container, initialised the way the game starts up, with no per-test setup.

Right now ResourcesTests, ConfigTests, InputTests and TimeMgrTests each call PlayerLoop.Reset() in a constructor and InfraInstaller.Boot(). That helper builds a ProjectContext from the installer and only runs GameConfigMgr.Init(). So tests that rely on the pool or on game states call pool.Init() and states.Init() themselves. PooledObjectsAreBufferedAndReused, for example, expects two AudioSource children after PlayerLoop.Run(3), and that only works once the pool has been initialised. I plan a shared GameTest base class. Its constructor does the player-loop reset, and its Boot() returns a container with the managers initialised as startup initialises them. I still need to check the real order in MainController. The installer moves out of the config test file and the tests call the base Boot() instead.

Base constructors run before derived ones, so InputTests, which boots inside its own constructor, still sees a fresh loop. Once Boot() initialises the pool and states, the manual Init calls have to go from the resource tests. Otherwise they would run twice, and I should probably look at whether a second Init is harmless. The existing asserts pin the behaviour down: two pooled AudioSources after three frames, and system objects surviving DestroyAllSceneObject. Both should pass with no explicit Init in the test body.